The diamond accessors on GameData are misspelled as GetDiamonNum and AddDiamonNum, and a few other names carry similar typos. Anyone calling them, UI code and tests alike, has to repeat the typo. Rename them to the correct spelling so callers read naturally and searches for "Diamond" find them.

GameData exposes GetDiamonNum, which returns m_Diamonds, and AddDiamonNum, which adds a signed amount to it. Callers either read that value or change it with these two methods. They include the HUD that fills m_DiamondText, the mower purchase path, which checks the balance against unlockCost and then subtracts it, and several test files. In the same spirit, AddWatchCont should be AddWatchCount, and IsOverEightPerCent should be IsOverEightyPerCent. I want a straight rename, not a deprecated alias that forwards to the new name. The project builds as one unit, so every call site can change together, and keeping both names would preserve the confusion.

The rename must not change behaviour. This test file still clicks the reward cell and expects 5 diamonds, then 35 after the later claims. The mower test still tops up 60 and expects 10 after buying. I only swap the method name in these assertions and keep the expected numbers. Any remaining callers of the old names in files I haven't touched don't need a search, because the compiler will flag them.